A game that already holds an older but self-consistent data file and its hash file never updates. The pre-field check only compares them with each other. Each file should be checked against the server's current hash, so stale data is fetched again. A bad served hash should report a failed download.

Today the loop in phase 1 calls data_download_chk, which runs chk_md5 of dataNN.ext against the local dataNN_hs.bin. An old data file paired with its own old hash passes, so nothing is fetched. coroutine_data_chk already fetches the hash from the server and writes it over the local one. It is not called from this loop, and it builds the file name from data_download_idx instead of data_download_tbl[data_download_idx]. That name is wrong whenever the table's numbers differ from the positions, so it needs the table entry.

Fetching is asynchronous, so a synchronous comparison inside the loop won't work. I'll add phase 4, which waits on data_download_end_flg (1 moves on, anything else fails to phase 3), and phase 5 for the existing local check. Resetting the end flag and progress has to happen before either coroutine starts. After a local pass the loop returns to phase 1 for the next file. The test should seed an old pair for file 02 and expect the served data, then serve a hash of the wrong size and expect "The download failed."